The animator state behaviour does not compile: it calls the begin, running and over animation callbacks on the current event as if they were methods. On state enter, every update and exit, the matching callback for a named event should fire.

In StateOver, each of OnStateEnter, the per-frame update and OnStateExit checks that event__.Name_ is not null. It then calls OnBeginAnimationAnimatorExtra, OnRunningAnimationAnimatorExtra or OnOverAnimationAnimatorExtra directly with (null, event__). Those fields are AttackEvent, a serializable UnityEvent<Player_Base, MyEvent>. That is a class, not a delegate, so invocation syntax is invalid. The fix is to call Invoke on each with the same arguments. I could turn the fields into plain C# delegates, but they are probably meant to be wired up in the inspector. Changing their type would break that and touch every MyEvent user, so I keep UnityEvent.

The null Player_Base argument and the Name_ guard stay as they are. As the comment notes, a null event__ before any match is not covered by that guard, so that path still needs a look. A test should enter, update and exit the state with a named event and check that each listener fires with that event. With a null Name_, none should fire.